Composite structures cannot be turned back into engine records. A composite curve or an element set can be read from the engine, but there is no way to build its native record with every child in it. Text and polygon structures have the same gap. Any operation that builds a temporary record, such as closedness checks or parameter points, cannot work on them. Pen width editing also needs a way to step up and down through the usual pen widths, stopping at the smallest and largest. Finally, references to the default document settings must point unambiguously at the engine's settings.

Today the base element structure reads the engine's lists in FromD2DLElement, decoding each child with the given attribute format. Nothing goes the other way. Several members build a temporary native element through ToD2DElement using DefaultSettings.DefaultDocSettings.AttributesFormat and dispose it afterwards. For composite curves, sets, texts and polygons, there is no override that fills the record with real content, so those temporary records are not usable.

The fix at the base level is a counterpart to FromD2DLElement. It takes a list of structures and a format, sets the native list count, and fills each slot. For each child I build its own record with ToD2DElement, copy the contents into the list slot with D2Native.CopyContents, and let the using block dispose the child's temporary wrapper. That means the copy has to be a full copy of the contents, not a borrowed pointer. The list returned belongs to the caller's record, and its lifetime follows the parent wrapper. The composite curve override assigns it to the compcurv record's list. The set override writes it straight into the record data. Text and polygon get their own overrides, which fill their native records directly. Putting the list builder on the base type keeps one copy of the loop instead of one per composite type. The composite curve passes a List of D2CurveStruct to it, so I still need to check how that list fits the parameter type. A null child list is turned into an empty list by the callers, so the builder only ever sees a count of zero, which should give an empty native list.

The unqualified DefaultSettings references become GenericEngine.DefaultSettings everywhere in the file, and in the sibling files. The bare name is probably ambiguous now or resolves to something other than the engine's settings. Qualifying it is cheaper and clearer than adding an alias. In the switch that creates a struct from a D2ElementType, the explicit None case only fell through to default, which calls Traceur.Fail. Dropping that case changes nothing in behaviour. CopyTo changes from private protected to protected, so derived types can override it for Clone without being limited to this assembly.

For pen widths I keep a fixed, ordered table of widths in millimetres, from 0.05 to 2.0. Helpers give the first and last entries. The increase helper returns the first step strictly above the width. The decrease helper walks backwards and returns the first step strictly below it. Both use a 1e-9 tolerance, so a width already on a step, possibly with rounding noise, moves to the neighbouring step and does not stay put. A width between two steps snaps to the next one in the chosen direction. At or beyond the ends, the helpers return the maximum or minimum, so repeated presses saturate and do not throw.

Other files change with this. The composite curve reader now finds its pointer at sizeof(void*) times 5, not a fixed 20. The default line width lookup asks for the millimetre format explicitly. Curves gain IsOn with a squared distance, Slice and intersection helpers, all built on the temporary record.

Tests should check the width steps. Increasing 0.25 should give 0.35, and increasing 0.3 should also give 0.35. Increasing 2.0 should stay at 2.0. Decreasing 0.05 should stay at 0.05, and decreasing 0.3 should give 0.25. A composite curve and a set should survive a round trip through ToD2DElement and FromD2DElement with the same child count and pens. An empty or null child list should produce an empty record without failing.